Driver still gates demo recording and leaderboard writes on the old mod-state levels, while the rest of the game now uses a reorganised set of mod states. Driver should follow the same scheme, so that any state that counts as modded for lobbies also stops demo recording and leaderboard submission. Otherwise modded runs could post records that vanilla players can never beat.

Driver checks the mod state in two places. ShouldRecordDemo requires Disk.ModState to be below MODDED_TRACK. The leaderboard path refuses to write a score once ModState is at or above MODDED_TRACK, and logs that such a record could be unbeatable. Elsewhere the states are being reorganised: ModpackList now compares against VANILLA instead of OFF, and MonoNetwork's CanJoinModded, CanHostModded, CanJoinVanilla and CanHostVanilla now draw their line at ADDITIONAL_CONTENT. MODDED_TRACK probably no longer exists, or no longer means the same thing. I'm moving both Driver checks to ADDITIONAL_CONTENT and keeping the same comparison operators. That way the threshold for "counts as modded" is the same for lobbies, demo recording and leaderboards, rather than each feature picking its own level.

Driver also imports DalnoVo.Logger. Game uses LowDebug without that namespace and a Networking.Controllers file drops the same import, so the logger has probably moved and the import should go. I still need to check every other reference to the old enum member names across the project.

A test should pin down the exact boundary. At ADDITIONAL_CONTENT, no demo is recorded and the score write is rejected. Just below it, both are allowed, as long as the player is in game and the brain is LOCAL or ZOMBIE.